In the string overload of add_para, the local holding the pointer to the temporary native copy of the value is called x1. That name says nothing about what it holds. I want it renamed so the allocate, register and free sequence reads clearly, with no change in behaviour.

The string overload of add_para turns a null value into an empty string. It copies the value into native memory with DSH_Malloc.StrToTasmMem, tagged MEM_SET_PARA_TAG, and passes that pointer to the four-argument add_para along with HSMS.ICODE_A and the byte length from class_str.get_str_byte_length. It then frees the buffer with DSH_Malloc.FreeMemory. The logic is fine. The only problem is that the pointer lives in a variable named x1, so a reader has to trace the calls to see that it is a string buffer that must be freed.

I am renaming it to strptr and updating its three uses: the assignment, the registration call and the free. I am not restructuring the code, for example into try/finally. That would change behaviour if add_para throws, and it is outside a pure rename. The variable is local, so nothing else needs to change, and existing tests for string parameters should still pass unchanged.